The main window has several robustness problems. Pressing the Apps key with no current profile throws instead of simply hiding the accelerated-app context menu. After a failed add or a pin error during a drop, the accelerated list no longer accepts drops until the window is reopened. A press that starts on a scrollbar or with a non-left button can leave a stale "pressed" state, so a later mouse move unexpectedly starts a drag. One operation's failure is only traced and never reported to the user. All of these should behave predictably.

In the key handler for Key.Apps, the code reads App.profMan.CurrentProfile.Applications.Count directly. When no profile is loaded, this dereferences null. The fix is to check for null first and treat that case as having no applications, so the context menu AccAppCM is hidden. I prefer this to guarding every caller, because hiding the menu is exactly the right result when there is no profile.

The drop paths on AcceleratedAppList seem to detach the Drop handler while an add is in progress and re-attach it only on the success path. In the generic catch around the add, and in the ProfileItemPinException catch, the handler is never re-attached, so the list silently stops accepting drops. In both catches I will add AcceleratedAppList_Drop back to the Drop event. One risk is a handler being attached twice, which would run the drop twice. I still need to confirm that every path that reaches these catches actually detached the handler first.

The PreviewMouseDown handlers for AcceleratedAppList, AppList and listCustomSets set their mdown flags only when the press is off the scrollbar and is a left press. So an earlier true value can survive a scrollbar or right-button press. Clearing the flag at the start of each handler makes every press start from a clean state.

Finally, the last catch only calls Trace.WriteLine. I will also show the message in a MessageBox so the user learns that the operation failed.

Tests should cover the Apps key with a null CurrentProfile, a drop that fails followed by a drop that succeeds, and a scrollbar press followed by a mouse move that must not start a drag.